Under Mono, pressing a menu shortcut whose action throws (for example F3 while a shift is open) kills the whole console instead of showing the error. Shortcuts should behave like menu clicks: run their item, show any error in the usual dialog, and leave the window open and the device connected.

The GUI test file has a Z-report test that calls main.refresh_ekkr_state(true) by hand before waiting for "Последний Z-отчёт: 1". That call covers for Mono, which leaves no active window after a modal one closes and sends no Activated. Once the refresh also runs when Form.ActiveForm is null under Mono, the call can go and the test shows that the refresh happens on its own. There is no test for shortcuts at all. Mono runs a menu shortcut before it dispatches the key and outside the guard that raises Application.ThreadException. So an exception in the item's action ends the program. I plan to move the shortcuts into the form's KeyDown, which runs inside that guard.

The test needs to press keys the way Mono does: first the pre-process pass, then a posted WM_KEYDOWN. Calling PerformClick on the item would skip the path that fails. F2 should open a receipt, and I wait for "Чеков в смене: 1". F3 then should fail on the open shift. I catch the dialog text with DialogAnswers and check it contains "открытая смена". Last, I assert the form is not disposed and FR.IsConnected is still true. That last check depends on the peek watcher treating WouldBlock as alive.